Some local names in the case logic and the card drawing code say the wrong thing. The evidence table in `MakeEvidence` is called `direct`, but it simply holds the source phrase for each attribute and rank. The approach strings in the roll handler are called `name`, but they are narration lines. In the study board, the suit colour is held in `red` even when it is the near-black used for clubs and spades. Please rename these so they describe what they hold. Nothing a player sees may change, and existing saves must still load.

`MakeEvidence` splits a card into `attribute = card / 10` and `rank = card % 10`. It picks the opening phrase from a four-by-ten jagged array named `direct`, adds a fixed link phrase from `links`, then the culprit's true trait value. Nothing about that array is "direct" as opposed to anything else. Each row is just the list of sources for one attribute, so `sources` pairs naturally with `links`. In the roll handler, `name[approach]` begins the log entry, but the strings are sentences ("You examine the scene"), so `narration` fits better. On the board, `red` holds `Color.FromArgb(157,30,29)` for suits 0 and 1 and `Color.FromArgb(29,28,26)` for the rest. Half the time that name is wrong, so `suitColor` is the honest choice.

This is a rename only, and the constraint is strict. The comment above the tables says `Validate` regenerates the clue text, so changing a single character in any string would stop existing saves from loading. I leave every string literal, the array order and the indexing exactly as they are, and change only the local identifiers and their uses. I also consider lifting the tables into static readonly fields, since they are rebuilt on every call. That would mean moving data that save validation depends on, which is more risk than a naming cleanup justifies. The locals stay where they are. All three names are method-local, so no other code should reference them. A build would confirm that.

A test should pin the output, not the names. For a fixed `Case` and a sample of cards covering each attribute and rank 0 and 9, `MakeEvidence(...).Text` should match the current strings exactly. A previously saved case should still pass validation. The log line for each of the three approaches should read the same as now. The card colour should remain red for hearts and diamonds and dark for clubs and spades.